Iterating a sorted set's subset view gives wrong results. Clearing a range such as `SubSet(2, 4)` on {1,2,3,4,5} should leave [1,4,5], but removal through the subset iterator deletes the wrong elements. A view whose lower bound lies above every element, such as `TailSet(6)`, should print as empty, but it can report an element anyway. Subset views should show exactly the elements in their range. Removing through a view's iterator should delete the element just returned and nothing else. Both operations are common, and both currently damage or misreport data silently.

The subset iterator reads one element ahead. When `Next` returns `currentObject`, it immediately pulls the following element from `masterIter` into `nextObject`. `Remove` then calls `masterIter.Remove()`, but the master iterator last returned the lookahead element, not `currentObject`. So the wrong element is deleted. A range clear, which probably loops over `Next` and `Remove`, removes shifted elements. There is also a second bug in the constructor's scan. When an element falls below `fromElm`, it continues without clearing `nextObject`. If the master runs out during that scan, the last element below the range is left in `nextObject`, so `TailSet(6)` on {1..5} would show 5.

The fix is to make the advance lazy. `Next` records `currentObject` and sets a pending flag, and `HasNext` performs the advance and the `toElm` overshoot check only when it is actually asked. `Next` itself goes through `HasNext`. In the usual pattern of `Next` followed by `Remove`, the master iterator is still on `currentObject`, so `masterIter.Remove()` is correct. If the caller calls `HasNext` between `Next` and `Remove`, the master has already moved on. In that case I remove `currentObject` directly from `subset.master`, take a fresh master iterator, and walk it forward until it returns the same `nextObject` reference. If `nextObject` is null, no walk is needed. This costs linear time, but only in that uncommon ordering. Simply always calling `master.Remove` would leave `masterIter` pointing into a modified collection. The constructor gets the one-line reset of `nextObject` when it skips an element. The lower bound still needs no recheck on advance, because the master is ascending.

A test should build {1..5}, assert that `TailSet(6)` prints "[]", clear `SubSet(2, 4)`, and expect "[1,4,5]". That pins down both the constructor scan and iterator removal.